The battery refresher dispatches to device readers whose names give no hint of their purpose: a class called `T` with an entry method `A`, and `BatteryReader2.A`. The readers and their entry points should have descriptive names, so the dispatch reads clearly and tests can call them.

In `DeviceBatteryRefresher`, the first variant is taken as the probe. Its vendor and product ids are checked against `DeviceCatalog3` to pick a reader. For family one it builds `new T(timeSource)` and calls `A(variants, timeoutMilliseconds, ct)`. For family two it calls `BatteryReader2.A` the same way. Those names are unclear, and the new Gravastar/Aula tests already refer to `DeviceSession` (for example `DeviceSession.BuildCommand`, `DeviceSession.TryParseReading`) and to a `ProbeDevices` entry point on a reader. So I'm renaming `T` to `DeviceSession` with entry method `ProbeDevices`, and `BatteryReader2.A` to `Read`. The arguments and the family checks stay exactly as they are.

The rename has to reach the class declarations themselves and every other caller, which probably means more than this dispatch. The HID call sites elsewhere are also moving from `Write`/`Read`/`SetFeature`/`GetFeature` to `WriteReport`/`ReadReport`/`SendFeatureReport`/`GetFeatureReport`, so the device interface changes along with this. Tests should pin the renamed entry points through a device double. They should check that the status request is written, and that level and charging are parsed from the reply.